On a payroll setup page, users are meant to be stopped from editing their own record. The block fails if the employee ID is typed in lower case, so a user can edit their own data that way. Matching should ignore letter case.

Right now the page compares EPayrollSession.ProfileEmpNo against empID, which comes from Master.ddlEmp_Master.SelectedValue or, in the other branch, probably from a typed entry. Both sides are trimmed, but only the profile side is upper-cased. So if the profile number has letters and someone enters their own ID in lower case, the equality fails and the self-edit block is skipped. The existing comment says exactly that. The fix is to upper-case empID as well, so both sides are compared the same way.

I could use a case-insensitive string comparison instead. But adding ToUpper keeps the existing pattern and is the smallest change. The flag stays false on this path so that PreRender still reloads the stored record and overwrites the denied edits. That part doesn't change. A test should enter the logged-in user's own ID in lower and mixed case, with and without spaces around it, and confirm the edit is refused.